Many Xsa.Presentation source files carry using directives that nothing in them relies on, or that point at namespaces being retired, such as Agilent.SA.GpsaTypes. The clutter obscures real dependencies and blocks removing those namespaces. Each file should import only what it actually uses.

This file imports a long list of namespaces. Agilent.SA.GpsaTypes, Keysight.XFramework.Presentation.LocalDataTable, the SoftPanel and SoftPanel.Params namespaces, KEYSIGHT.XPLATFORM.SupportLibrary.DB, Agilent.SA.Xml and Keysight.Ccl.Api.Utility are probably not referenced by anything in its body. They are leftovers that make the file look coupled to GpsaTypes and to SoftPanel infrastructure. Many of the other files in this sweep also drop GpsaTypes, which suggests it is being retired project-wide. I only delete here, nothing to add, so any extension method or type these namespaces supplied still needs a check before I trust the removal.

I could suppress the analyzer warning instead, but that leaves the false dependencies in place. Elsewhere in the sweep, some files gain imports such as Agilent.SA.Vsa or Keysight.XFramework, probably because types moved into those namespaces. The test is a clean build of the presentation project with behavior unchanged. A compile with the trimmed usings is enough to prove nothing relied on them.